When inserting insulation fails partway, nothing tells the user: the error is silently swallowed, and the half-done transaction is not undone. Changes made before the failure may linger, while the model's earlier insulation should stay as it was. A failed insertion should roll back cleanly, keep the prior insulation, and show the error message. Range thicknesses such as "20-30" should also insert correctly.

Right now the insertion routine creates its Transaction inside the try block and has an empty catch. Any exception, such as a missing key in pipeDCInfosElementId when the product name is unknown, vanishes. The started transaction is never rolled back there, so partial edits can survive or get committed. Because trans is scoped inside the try, the catch cannot reach it. So I'll declare the transaction before the try. In the catch I'll roll back only if GetStatus() reports Started, since a failure before Start or after commit must not call RollBack. Then I'll show e.Message in a TaskDialog titled with the "tip.title" UI property. The finally block probably still needs a look to be sure it doesn't commit or dispose in a way that conflicts with this.

A second catch further down also swallows errors and returns 0. I'll make it rethrow so failures probably reach a handler that reports them, rather than looking like success. Separately, when thickness contains '-', the code cuts at the first space (IndexOf(' ') + 1), not at the hyphen. With no space that yields an empty string and Convert.ToDouble fails. Taking the text before '-' fixes it. A test should force an unknown product name and check two things: the pipe keeps only its earlier insulation id, and the output shows the "The given key" message.